Changing the particle quality level on a particle effect wears down its random particle counts every time. Each change scales the current minimum and range again, so after a few switches, even back to a higher quality, bursts stay small or vanish. Changing quality should always give the same counts for a given level, however often it is switched. Also, each directional particle entry has a maximum quality level, but every entry is emitted whatever the current quality. Entries meant only for some levels should be skipped at the others.

The quality-change handler multiplies _randomCountMin and _randomCountRange by the factor for the new level, looked up in _qualityRandomCountFactors when newLevel is zero or more. Because it writes the scaled result back into the same fields, each call compounds on the last. The truncating int cast makes it worse: a factor of 0.5 takes a minimum of 3 to 1, and nothing restores it when the factor later returns to 1. I need the counts the system started with and must always scale from those.

I'll add non-serialized fields for the base minimum and range plus a flag saying they have been captured. The first time the handler runs it copies the current values into them, and every call scales from the stored base. Marking them NonSerialized keeps them out of the inspector and saved data, so the serialized counts stay the authored base. The flag, not a check for zero, decides whether capture has happened, since zero is a valid authored count.

For emission, the directional loop already has qualityLevel, so I'll pass it into Emit and emit a particle only when qualityLevel is at most that entry's maxQualityLevel. I'll keep the <= exactly, so an entry is still emitted at its own maximum level. Tests should switch quality back and forth and confirm the counts return to the original values. They should also check that an entry is emitted at its maxQualityLevel and skipped above it.